The per-file progress reporting in this console downloader is written in a cluttered way. The percentage calculation casts both operands to float, and the progress line calls ToString() on every value and wraps part of the text in nested parentheses. None of this is needed, and it makes four copies of the same logic harder to read and to compare with the matching code elsewhere in the project. Please tidy these spots so they read plainly and match the other loaders. The console output and the bar length must stay exactly as they are.

The same block appears four times in this file. When strFileName differs from prev_strFileName, downloadedFileno goes up by one. progress_percent is then set to (float)downloadedFileno / (float)nReadCount * 100f, progress_bar is built as one dash per full ten percent, and a line is printed in the form dataid:strFileName |bar| n/total=percent%. To build that line the code calls ToString() on downloadedFileno, on nReadCount and on the result of Math.Round, and it puts the tail of the string inside nested parentheses. Several other loaders in the project use the same pattern, some already without the explicit ToString() calls.

Nothing here is a real defect. It is just noise. In C#, once the left operand is cast to float, the division is done in float and the int on the right is promoted automatically, so the second cast does nothing. The first cast is what matters, because without it integer division would show 0% until the last file. I keep that one and drop the cast on nReadCount. nReadCount is probably an int. If it were a double, the float assignment would stop compiling, so the build will tell me if that guess is wrong.

In the WriteLine, the expression is already a string by the time downloadedFileno is added, because it starts with dataid + ":" + strFileName. Concatenation then calls ToString() on each operand anyway. For ints and for the double that Math.Round returns, that is the same parameterless, current-culture ToString() the code calls today. The nested parentheses only group string additions, which give the same text in any grouping. So I flatten the line to downloadedFileno + "/" + nReadCount + "=" + Math.Round(...) + "%". The culture-dependent decimal separator mentioned in the existing comment stays as it is. Math.Round with MidpointRounding.AwayFromZero and one digit also stays, so 37.5 still prints as 37.5 and midpoints still round up.

I considered rewriting the line as an interpolated string, or pulling the four copies into a shared helper. Either would be a bigger change. Interpolation also raises the question of formatting and culture, which I would then have to check again. The goal is a light cleanup that keeps these blocks in line with the sibling loaders. The same single-cast change goes into those other loaders too, so all the copies keep reading the same.

The edge cases stay as they are now, and I am not changing them. If nReadCount is zero, the percentage becomes infinite or NaN and the bar length means nothing. If downloadedFileno runs past nReadCount, the bar grows beyond ten dashes. Both behaviours come from the formula, which keeps its meaning. The SetValue call for options 3 and 4, which takes the resume point from the file name, is untouched.

A test should pin down the exact printed line before and after, for a few ratios. Good cases are 3 of 8 (37.5, three dashes), 1 of 3 (33.3) and n of n (100, ten dashes), all run under a fixed culture so the separator is predictable. Running one case under a comma-decimal culture would confirm that the formatting still follows the machine's settings. The bar string should be checked separately, so that any change to the dash count shows up.